The server test for settling a company's open charges with cash covers only one charge of 120. It checks that the charge is no longer open and stops there. It never looks at what staff see next, which is the book that appears on the company's 账簿 tab after settlement. The test should settle more than one charge in a single clearing. It should then confirm that the company's account tab shows exactly one book, and that the book's 挂账金额 and 核对金额 both equal the sum of what was settled.

Today the test signs in through a `SignIn()` helper and creates a company. It books one 120 charge, loads the open entries with `SelectUnitAccount`, and builds a cash receipt ("YW-DWJS-SK-XJ", 单位结算-现金) for 120. It passes both to `HotelConnect.AccountsClear` and asserts that no unsettled "YW-DWJS-FY" entries remain. That shows the charges are marked settled. It does not show that settlement produces a single account book on the company's 账簿 tab with the right totals. With only one charge, it also cannot catch a clearing that makes one book per charge or that sums the amounts wrongly.

I'll add a second charge of 80 and raise the receipt to 200, so one clearing covers both entries. After clearing, I'll go the way the screen does. I'll find the company's row through `UserConnect.QueryUnitAttcounPage`, filtered by unit name, custom type 0 and hotel code with a page size of 20, and pick the row whose `_archives_no` matches. Then I'll call `UnitAccountPrcessViewModel.RefreshAccount` on that row, constructing the view model with nulls. That fills `AccSetManageList`. I'll assert it holds exactly one entry, and that its `_AccountBook` has `_gua_moeny` and `_check_money` both at 200. Going through the view model rather than a raw query keeps the check on what the tab actually binds to. Whether the constructor copes with null arguments in this setting is something I still need to confirm.

I'll sign in inline with `LoginViewModel` as admin and take the current user from `Common.User.GetUser()` cast to `THUser`. I'm not relying on the `SignIn()` helper here, probably because the view model reads that global session. The test name and summary will change to describe the book. The company is fresh, so `Single` on both the row and the book list is a fair requirement.